When a JPK file is read, the header's DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu values never reach their own fields. Each one overwrites KodFormularza instead. The header ends up with the wrong form code, and the period, currency and tax office are left empty. Each header field should receive its own value.

In this header loop, the Select over NAGLOWEK_element names sends DATAOD, DATADO, DOMYSLNYKODWALUTY and KODURZEDU all to Naglowek.KodFormularza. This looks like a copy-paste slip. The header therefore keeps whichever of those elements comes last in place of the real form code, and DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu stay unset. That probably also affects form-type detection, since it reads the form code from the header. The fix is to assign each case to its matching property, keeping the direct assignment from NAGLOWEK_element.Value that the other cases already use. The same wrong mapping appears in the sibling readers, so I correct those in the same way. Some of them wrap the date values in CDate.

I still need to check how DataOd and DataDo are typed on Naglowek. If they are dates, an implicit conversion of an empty or malformed value could throw. A test should load a header with distinct values for all five elements and check that each property holds its own value and that KodFormularza is unchanged.